After a user picks a company (razón social) and logs in, the login form re-reads and overwrites the licence period start and end dates. The main window's load already sets them. Having two places load and parse the same values means they can drift apart, and the login form is taking on work that isn't its job. Login should only establish the user, language and related session values, and leave the licence period exactly as the main window loaded it.

Today the login handler reads the language and `intNumIatas` settings under `strLlave`, then calls `PeriodoLicencia`. That routine reassigns `dtFecIniVal` and `dtFecFinVal` from the registry using a private `FechaLlave` helper. Its own comment says it mirrors what `mdiTalviVo_Load` does, and if parsing throws it silently keeps whichever of the two dates had not yet been reassigned. So the same read-and-parse logic lives in two forms. The login form also changes state that it does not own, and any later fix to how the main window loads these dates would probably not reach this copy.

I want to drop the call and both private members entirely, not redirect them to a shared helper. Login shouldn't touch these values at all. The rest of the handler stays as it is: assigning `strUsrId`, `strUsrNombre` and the other session fields, then returning `DialogResult.OK`. Before deleting `FechaLlave`, I still need to check that nothing else in the form calls it. I also need to confirm in the main window that switching company through this login path doesn't rely on the dates being refreshed here. If it does, that refresh belongs in the main window's code. A test should pin down that `dtFecIniVal` and `dtFecFinVal` hold the same values after a successful login as they did before it. It should also check that the user, language and `intNumIatas` values are still set and that cancelling still returns `DialogResult.Cancel`.